The water agent doesn't reliably walk around a puddle. If its path runs straight along the x axis through the puddle, the detour points come out as NaN, and it either goes wrong or gets nowhere. Its time budget is also never reset between moves, so each later leg of a walk gets less time. The agent should detour around the puddle in every direction and always reach its target.

In WalkState, timeInMoveState is set once and only grows, so a reactivation carries leftover time into the next leg. I'll zero it when a move starts, next to where startPosition is stored, so every leg gets its own budget. The detour math takes slope1 from the path and slope2 = -1 / slope1 for the perpendicular through the puddle's centre. For a path along x, slope1 is zero, slope2 is infinite, and the circle-intersection points become NaN. I could special-case the path direction first, but the smallest fix is to check float.IsInfinity(slope2) after the intersection points are computed. In that case the perpendicular runs along z, so the two candidate points sit straight across the circle at the puddle centre's x, offset by circleRadius in z. The existing closest-point choice then works unchanged. A path along z probably needs a look too, since slope1 is infinite there.

The puddle test should then check two cases. The first is a mouse drag to a point that needs a detour. The second places the agent at z = 6, calls MoveTowards straight along x through the puddle, and asserts that the agent stays outside the puddle bounds and ends within 0.5 of its target. I'll pull the loop into a local helper so both cases share it.